When the ArkTrader adapter closes a trade successfully, the closed trade does not appear in the adapter's trade history until the history is reloaded from the venue. Callers that check the history right after a close miss it. A successful close should put the trade in the history straight away, recorded the way the venue's own history lists it.

Today CloseTrade finds the open trade and calls CloseOrderSendAsync, then just builds a TCOrder from the result. The close is already final at that point, but _tradesHistory only learns about it later, when LoadTradesHistory fetches the venue's list. Anything that reads TradesHistory between the close and that reload sees no entry. I could trigger a full LoadTradesHistory after each close, but that is one more round trip per close, and the venue may not list the trade yet. Since the close result carries everything needed, I'll record the entry locally. I do this only when result.Success is true.

The entry needs to match what the venue history would hold. I take the open side from the trade, and the lot size from result.FilledLots, not trade.LotSize, in case the fill was partial. I use result.Price as the close price. The close time comes from converting the fill's server time through _api.ServerClock.ToUtc. If there is no fill, or the conversion gives nothing, I fall back to DateTime.UtcNow. Entries are keyed by TradeID, so a later LoadTradesHistory should overwrite it rather than duplicate it, probably; I still need to check how that method fills the dictionary. The test should assert that TradesHistory contains the order ID right after a successful CloseTrade, before any reload.